In the illustration mini-cut popup, the gem reward for sharing is the bare number 3, typed out separately in several places. It appears in the Twitter button's gem label, in the gems granted for a first Facebook or Twitter share, and in the toast messages that announce the reward. Changing the reward means finding every copy, and any copy that gets missed makes the label, the toast and the actual grant disagree. The share reward should come from one shared game-wide value, so the displayed and granted amounts always match.

Right now `Popup_Illust_MiniCut` uses the bare value 3 in five places. It is the text set on the Twitter button's "Gem/Label" UILabel when `getSaveIllustShare("Twitter_Illust", mImgName)` is false. It is the argument to `setAddGem` in both the Facebook and the Twitter grant branches. It is also the count formatted into both "보석을 획득하였습니다!" toasts. Nothing ties these together. If one is edited and another is missed, the button can advertise one amount while the player receives a different one, or the toast can report a figure that was never added.

I'm replacing each literal with `Integers.SHARE_GEM`. The project already appears to keep numeric constants on an `Integers` class, so this seems the natural place. I still need to confirm that `SHARE_GEM` exists there, or add it with the value 3 so behaviour stays the same. A local const inside this popup would also work, but other share popups probably grant the same reward and should reference the same value. It's worth searching the project for other hard-coded share gem grants that should switch over too. The branch conditions and the share-key strings stay exactly as they are; only the amount moves. A check should confirm that the label text, the amount passed to `setAddGem`, and the toast number all equal `Integers.SHARE_GEM`. A share already recorded as done must still grant nothing.